Wizard pages cannot be given a logger when they are built: the base page has nowhere to keep one. Pages are created by type with their logger as the last argument, an NLog.Logger for the NLog family and an ILogger for the rest, and each page should log through whichever it receives. The wizard also now cancels a page with a callback, which the base page does not support yet.

Right now the base page has only a parameterless constructor, which sets up _PageSubscriptions and _PageMediators, plus an empty virtual OnCancel(). It has no logger field, and nothing answers the cancel-with-callback that IMethodPage declares. Pages are now created by type, with the logger passed last, and that logger is either an NLog.Logger or an ILogger. So I am adding two constructors to the base, one for each logger type. Both chain to this() so the lists are still created, and both store the logger in a protected dynamic field. I could wrap the NLog logger in the existing Logger adapter instead, but then the NLog-family pages would have to change how they call it. A dynamic field lets each page call the logger as the type it already knows. The drawback is that a bad call only fails at run time, and a page built through the parameterless constructor has a null logger.

For cancelling, the callback overload calls OnCancel() and then the callback right away, in the same way OnNext lets a move go on. Pages that already override OnCancel() still run, and pages that need to cancel asynchronously can override the new overload. System.Dynamic is not needed for the dynamic keyword. SOLRELIO.Core.Threading and SOLRELIO.Data look unused here, and SOLRELIO.Util probably supplies ILogger. A test should check two things. First, a derived page built through LoggedInstance ends up with the expected logger for each logger type. Second, the callback overload runs OnCancel() and then calls the callback exactly once.